The notification actions in this controller (opening a notification's target act, and running a workflow transition on a notification) accept a notification identifier and act on it without checking whose contact the notification belongs to. A logged-in user can therefore open or move along a notification meant for someone else. These actions should only proceed when the notification is tied to the current user's own contact. Otherwise they should return a failure saying "Identificativo non compatibile con questa funzione", so each user only handles their own notifications.

Both actions load an NINV record from the identifier sent by the client. The first then reads the referenced target and goes on to the DELETE_SNG check. The second resolves transitionInfo and then processes the previous page fields for the note and alert. Nothing on either path compares ninv.IDCONT_UID with the contact of the session's user. I want one private helper that both paths call. It loads the USER entity through SessionManager.GetConnection(this.Session).GetBoundEntity, sets ID_RGD from SessionManager.GetUserId, and reads it, throwing ErrorMessageException on failure the same way the other reads here do. It returns true only when user.IDCONTAT_UID is non-null and equals ninv.IDCONT_UID, ignoring case. A user with no linked contact is always rejected, and so is a notification with a null IDCONT_UID.

I add the check right after the entities it needs are loaded and before any branch that gives back information or changes state. In the read path it comes after the target read but before the "no longer present" info message, so only the owner learns that the act was deleted. In the transition path it comes after the transition lookup and before any notes or alerts are built or saved. A failed user read throws, and the existing catch turns that into a result_fail with the exception message.

Tests should cover four cases. A user whose contact matches, with a GUID string that differs only in case, can proceed. A user with a different contact gets result_fail with the exact message on both actions, and no transition happens. A user with no contact is rejected. A notification for a deleted act belonging to another user returns the failure, not the info message. Other notification endpoints such as TELNEREXGetNotificationByThread probably need the same review.